The spatial lookup method on the grid graph, quad tree and A* tree is spelled "Seach", as is its private recursive helper. The misspelling leaks into every caller and test name. Callers should be able to use a correctly spelled Search(x, y) on all three types.

GridGraph, QuadTree<T> and AStarTree<T> each expose a public lookup from a coordinate pair to a node. The lookup returns null when the point falls off the structure. In all three it is named Seach, and the two trees recurse through a private seachNode. The behaviour is fine and the problem is purely the spelling. It ends up in the public API and in test names such as GridGetAndSeachAnswerTheNearestNodeAndNullOffTheGrid. I want a plain rename to Search and searchNode. I don't want to add a correctly spelled alias next to the old name. That would leave two entry points, and since these appear to be in-project classes, a deprecation shim probably buys nothing. That should still be checked.

The rename has to reach every call site. That means the recursive calls on each child quadrant (WS, WN, ES, EN, and also N, S, W, E in AStarTree), the public wrappers, and the tests in RoundRuleTests and LibraryTests. Other callers in the project, such as scene scripts, still need a search. The existing assertions stay as they are. They should keep pinning the same nodes and the nulls off the grid, for example grid.Search(0f, 101f) and tree.Search(9, 9), under the new name.